In battle, a unit whose pathfinding agent has been told to stop, for example because it is attacking, stunned or rooted, keeps walking. StopUnit and ResumeUnit do nothing, so the logic's own movement update moves every living non-building unit each tick regardless. An archer sent toward the enemy base walks past the point where the tower comes into range instead of standing and shooting. A stopped unit should hold its position until it is resumed, so that ranged units fight from range and crowd-control effects actually pin units in place.

Right now BePathFinder keeps no per-agent state at all. AddAgent hands back IntPtr.Zero, and DelAgent, StopUnit and ResumeUnit are empty. UpdateMove goes through the unit list and skips only null, dead or building units. Every other unit takes a step of speed times elapsed milliseconds over 1000 toward its attack target or its move target. So when the unit logic calls StopUnit as it begins attacking, or when a stun or root is applied, nothing changes and the unit keeps moving.

The smallest fix that matches the existing design is to remember which units are stopped. I'll keep a HashSet<int> of unit indices. StopUnit adds the index, ResumeUnit removes it, and UpdateMove skips any unit whose KAttr.iIdx is in the set. I key on the index rather than the agent pointer because the pointer is always IntPtr.Zero here and tells units apart not at all. I don't want a flag on BeUnit either: the pathfinder interface is how the logic already reports stop and resume, so the state belongs with the pathfinder, and the unit code shouldn't have to change.

The edge case is reuse of indices. If a unit dies while stopped and its index later goes to a new unit, the new unit would start frozen. So DelAgent removes the index, and AddAgent also removes it as a guard in case an agent is added without a matching delete. StopAllUnit stays a no-op for now. It probably deserves a look later, but nothing here depends on it. Placement through the position setter doesn't consult the set, so teleporting a stopped unit still works.

Tests elsewhere need to move with this. A timeout-loss test probably relied on the player never winning; now that ranged units stop and actually damage the tower, the player could take it and win before the timeout. That test should make the enemy tower U005 invincible so the timeout path stays what it checks. The PvE flow tests that play levels to a win may also behave differently and should be rechecked.

A new test should create an archer, UA02 with range 400, at 6300 and order it to 7500 along the same row. The tower stands at 7000. After running about 8000 ms it should assert two things: the tower has taken damage, and the archer's X sits inside a narrow band near where the tower first comes into range edge to edge, 6400 to 6600, rather than having walked on to the tower or beyond.